The live test suite does not yet cover three behaviours that real clients depend on. A price edited in the auth server's shop.xml while the lobby is running should reach a client's shop without a restart. A client idling in the lobby should be kept online at the auth server by its regular pings, tagged with the lobby's game type. A device with no Play services and no install referrer should still hand its system language to localization, and log in with no extern id and no affiliate. Each needs an end-to-end test so a regression shows up.

The live tests already start an auth server, a lobby and guest clients through the Programs helper, and check that remote XML such as the ranking list reaches the client and that lobby keep-alive messages arrive at a steady pace. Three paths are still untested: re-pushing a changed shop file, the per-login online pings a lobby forwards for its clients, and client start-up on a device that has none of the optional device services. I want one test for each, built from the same helpers: CopyData, StartAuthAndLobby, StartGuest, WaitFor, WaitForCount and client commands such as "screen" and "click".

For the shop, the test copies the data so it can edit shop.xml safely. It renames the person so the lobby accepts it, opens the shop, selects the fourth filter tab and confirms item 131 shows "50" as its regular price. Then it rewrites GoldPrice 50 to 70 for that item. I also move the file's write time a minute into the future so that the rewrite registers as a change. The push is probably triggered by a modification-time check, and a rewrite within the same second could look unchanged. The test waits until auth has logged "Sent remote XML shop.xml" twice, once at start and once for the edit. The lobby applies the new data on its next frame, so a single look at the tab could still show the old price. I loop until the timeout, clicking tab #2 and then tab #3 so the items are requested again, then taking a screen, until "PriceRegularText: 70" appears. A final WaitFor makes the test fail with a clear message if the price never shows.

For the pings, I start the lobby with --verbose so auth logs the messages the lobby sends, and I read the login id from the client's "Login id = N" line. The expected line is "lobby -> ASLP" followed by that login and the integer value of GameType.Lobby, which pins both the login and the game type. I wait for three such lines and measure the gap between the second and the third, skipping the first because it may fall at an irregular point during start-up. The client is meant to ping every 3 s, so I assert the gap is between 2.5 and 4 seconds. This mirrors the existing ASGO timing test.

For the device test, I start a player with LANG set to de_DE.UTF-8 through StartPlayerWith. The client should log "Language code = de-DE", reinitialise localization with code 1031, and show the login form's guest button as "Als Gast anmelden". After a guest login reaches LobbyInfo, the client text must contain no "Push ~" line and no "referrer = ", because nothing was registered and no install referrer arrived.

I then read auth/auth.json. The account must hold an empty ExternId followed directly by "AffilateId": 0, and "Language": "de". The key is spelled AffilateId in the stored JSON, so the test has to match that spelling exactly. The match also depends on the file's indentation and newline layout, which makes it brittle if the serializer settings change. I accept that, because seeing the two fields side by side is the clearest evidence.

Nothing outside these tests should need to change, apart from checking that StartPlayerWith accepts an environment dictionary and that Programs.Timeout is reachable from the tests. The German texts also need to exist in lng/1031.xml. The settings language test in the sign-in tests relies on the same file.